The handlers in the SmartDecoder form use local variable names that say nothing about their purpose. These include a dialog called `x`, and prefixed names like `v_Item1`, `v_I` and `v_String` in the list-search handler. This makes the browse-for-file button and the search button harder to read and maintain than they need to be. The wanted outcome is descriptive local names in these two handlers, so their intent is obvious at a glance. Behaviour must stay exactly the same.

Button2_Click creates an OpenFileDialog in a local named `x`. If the user confirms, it copies the chosen FileName into TextBox1, then disposes the dialog. Button3_Click returns early if TextBox3 is blank after trimming or if LV has no items. Otherwise it clears LV2 and lowercases the search text. It then walks LV from index 0 to Items.Count - 1 inclusive. For every row whose second subitem contains the text, it adds an LV2 item. That item carries the row index as text and the first subitem's text as a subitem, and its Tag points back to the original LV row. The logic is fine. The locals `v_Item1`, `v_I`, `v_String` and `num` are the problem, because a reader has to trace each one to learn what it holds.

I am keeping this a pure rename: `dialog`, `result`, `index`, `searchText` and `lastIndex`. The loop could be rewritten as a for or foreach, and a using block could replace the explicit Dispose. Either would mix a behavioural reshape into what should be a readability-only step. The checked arithmetic, the Strings.InStr and LCase calls, and the non-short-circuiting `|` in the guard all stay as they are. Only identifiers change, and only identifiers local to each method. No fields, control names or event wiring are touched, so nothing else in the project should need to follow.

The edge cases are the ones the current code already has. These include an empty LV, a blank or whitespace-only search, and a match in the first or last row. A quick check should confirm that searching yields the same LV2 rows, index texts and Tags as before, and that the browse button still fills TextBox1.